Image and file streams on the activity pages (from the camera/media file or the iOS picture picker) are never disposed after their bytes are read. Repeated attachments can leak handles and memory on devices. Each stream should be released once the upload data is extracted.

In this activities page, two paths open a stream and never close it. One is the camera/media path, where `file.GetStream()` runs once `file` is non-null. The other is the iOS branch, which calls `IPicturePicker.GetImageStreamAsync()`. Each stream is read into a byte array and then abandoned, so release is left to the garbage collector, and the underlying file or native image data may stay open for a while. The same pattern repeats in the issue pages, the other activity pages and the AM page, so I am fixing them all together.

The smallest fix is a `using var` declaration on each stream variable. It disposes the stream at the end of the enclosing scope, including on early exits and exceptions, and it needs no new nesting. `using var` on a null result is harmless, so the existing `stream != null` checks still work. One thing still needs a look: whether the bytes are copied out before the scope ends. Some of these paths set the array inside a main-thread callback. If that callback can run after the scope has ended, the stream would already be disposed, so I need to confirm it runs synchronously. A test should attach an image repeatedly and check that the bytes are intact and that each stream ends up disposed.